The contact list query handler no longer matches the shared enumerations it depends on. The attribute control types and business object types now use one consistent set of names across handlers, but this handler still uses the old spellings, both for the issue read-permission check and for the multi-choice dictionary and string attributes. It needs to use the current names so the project builds and contact attribute text keeps working. Behaviour must not change: an unreadable issue still yields Forbidden, and multi-choice attribute values are still joined into comma-separated text.

Today the handler checks read access on the assigned issue through `dataPermissionService.IsAccessibleAsync` with `BusinessObjectType.Issues`, and returns a Forbidden `CommandResult` when access is denied. Later it fills `StringValue` for attributes with multiple values. Dictionary attributes whose control type is `CheckBoxList` or `MultiSelectList` get their selected ids joined to dictionary values. String attributes with those same control types get `StringValueList` joined with commas, and a null list gives an empty string. The enum members have been renamed to a single vocabulary: `Issue`, `CheckBoxGroup` and `MultiSelect`. So these old references are now the only thing out of step.

I'll swap each reference for its one-to-one counterpart and leave the logic alone. `CheckBoxList` becomes `CheckBoxGroup`, `MultiSelectList` becomes `MultiSelect`, and `Issues` becomes `Issue`. I'm not adding aliases or obsolete members for the old names. That would keep two vocabularies alive, which is exactly what the rename removes. The mapping must stay exact, because a wrong choice such as a single-select member would quietly change which attributes get joined. The `Join` keeps the order of the selected ids and drops ids that have no matching value. That stays as it is, and so does the unescaped comma joining.

The sister contact handler, the asset list, anonymous issue and CI relation handlers have already had the same kind of update. Each has mapped its own old names, since they used different spellings. It still needs a look whether these enums are stored or serialized by name anywhere, such as in a database, API payloads or front-end code. If so, the rename could break reading existing data. Tests should cover three things. First, Forbidden with no contacts loaded when the issue is not readable. Second, comma-joined dictionary values for both `CheckBoxGroup` and `MultiSelect`, with unknown ids dropped. Third, an empty string for a null string list.